When a saved smart-sync check in the cache folder is corrupted, for example truncated JSON from an interrupted write, the next analysis run fails outright. The run should treat an unreadable cached check as missing, redo that comparison with the AI reviewer, and still produce the same corrections.

In SmartSyncAnalysisRunner, each comparison pair hashes its path key into a .json file under the cache folder. If that file exists, it is passed straight to JsonSerializer.Deserialize<SmartSyncCheck> and marked Cached. A half-written or garbled file throws a JsonException, and nothing catches it, so the whole analysis aborts. I will make check nullable. I will wrap only the deserialize in a try that catches JsonException, and fall through to the normal path whenever check is still null. That path fetches previews and calls the reviewer. I catch just JsonException rather than everything, so I/O problems and cancellation still surface. The fresh result should then go through the existing write step, which probably replaces the bad file, though that still needs a look.

In the test, after the cached rerun I will overwrite every saved .json under the cache with a truncated object. Another Run should then report two checks, zero cached and two new calls. The p1c0 correction should match the original far result, which shows that recomputation gives the same answer.